Two inventory listings have no test of their filters. In the summarised stock-movement listing, choosing a product group should give one row per article with that day's quantities added up. In the inventory-count listing, filtering by one operator should return only that operator's counts, each matching the article's stock on hand. Without tests, a broken group or operator filter would go unnoticed. Both behaviours need automated checks alongside the other listing tests.

The test class already drives listing forms the way a user would: it opens the form, sets the date and filter controls, clicks Btn_Aceptar and reads Data_Auditoria. I'm adding two more facts in that style. For Frm_ListaMovimientoProductoInventarioResumido I set DateDesde to yesterday, check Rd_grupo, pick group "100" in Cbo_GrupoArt and accept. The grid should then hold exactly A001 with quantity 7 and A002 with quantity 1, in that order. Checking the exact array confirms both the grouping and that articles outside the group are left out. I also sum TotalLinea, which should come to 310.25, so the amounts are checked and not only the quantities. For Frm_ListadoRecuentoDeInventario I pick operator "1" in Cbo_Vendedores. I expect A001 and A004, and on every row Existencia should equal Cantidad.

These expected values depend on the test's seed data. It probably needs rows for group 100 on today's date, with A001's quantities adding up to 7, and counts by operator 1 for A001 and A004. I still need to check the fixture and add or adjust those rows. I also need to confirm that the column names CodArticulo, Cantidad, TotalLinea and Existencia exist in both grids. I use CDec on the cell values so that a value stored as another numeric type still compares equal to a Decimal.